Two cannon problems need fixing. A cannon bought in the hall's shop cannot be reliably put on the seat in a fight. The purchase updates the gem total and the item count, but not the bag entry that equipping uses. Separately, when the server refuses a cannon change at the seat, for example because the cannon has run out, nothing happens and the player is never told. A bought cannon should be equippable straight away. A refused change should show the same failure message the bag shows. The fight test should cover both through real UI.

When a purchase comes back, `SyncBuyItem` adjusts the red gems through `ChangeEMoney` and the item count through `UpdateItemNum`, then dispatches "bagBuyItem". A cannon, though, is an equip with its own unique id, and `stBuyItem` probably carries no such id. So the client knows it owns one more 1001 but lacks the entry the change-gun flow works from. On the fight side, `CRecvUpdateEquipment` returns early whenever `ucErrorType` is non-zero. A refused change is correctly left without effect, but it is also silent.

For the purchase, I could invent a client-side entry, but the unique id belongs to the server. Instead, when the bought item is a gun, which `CConfig.XMLConfig.GetGunInfoByID` returns non-null for, I will call `QueryBagItem` again and let the bag reply bring the id in. Non-gun purchases keep their current path with no extra round trip.

For the refusal, I will show `ShowCommonConfirmPanelWithOkByKey("strBagEquipGunFail")` before returning. Reusing the bag's key keeps the wording consistent across both places a cannon is equipped. The refused reply goes only to the asker, so a popup there will not appear for other players at the table. Nothing else in that path changes, and `SyncUpdateQuip` still runs only on success.

The existing J53 test cheats. It adds an equip for 1001 straight into `player.lstEquip` and goes to the fight, so it never exercises buying. The shop lives in the hall, so `ToFight` needs an optional callback that runs between `LoginDirect` and `QueryLoginRoomServer`. When the callback is null, the other tests behave exactly as before.

In the reworked test, the player starts with 300 as the second `NewPlayer` argument, probably the gem count, which matches the 300-gem price of recharge entry 501. The player also holds a 1002 cannon whose `unEndTime` is a day in the past. Inside the hall callback, the test opens the shop through BtnShop, switches to the gun tab, and buys from the first `ShopPanelSubItemCell`. It then waits until the server-side `lstEquip` holds a 1001 and `CData.item.GetBagItemNum(1001)` equals 1. Relying on the first cell being the Bronze cannon is an assumption about the shop's ordering that I should confirm.

In the fight, the test opens the change-gun panel and picks 1002 first. That should raise the confirm panel, and its content label must equal the formatted `strBagEquipGunFail` text. The test then picks 1001 and waits for `usPropID` to become 1001. This checks three things together: the refusal is surfaced, a refusal leaves the later change working, and the bought cannon is equippable without a fresh login. One point still needs checking. After the confirm panel appears, the change-gun panel must stay open and clickable, because the test looks the cell up again on the same `goPanel`.